The test helper that answers modal windows breaks when one answer opens another modal window and waits on it. The outer helper grabs the inner dialog too, so inner messages are answered by the wrong call or lost. Nested dialogs, such as the FTP connection test inside Settings, need to be answerable.

Modal in Ui starts a 50 ms WinForms Timer. On each tick it takes the last visible modal form that its own handled set has not seen. It records the form and answers it from its queue of actions. Each call keeps its own handled set. So when an answer, such as filling in Settings, itself calls Modal around buttonFTPTest, both timers keep ticking. The outer one also sees the inner message box as a new, unhandled modal form. It may answer it with the wrong action, or record it in its own list, while the inner call's list stays empty.

I'll keep a static depth counter. Each call bumps it and keeps its own level. A tick then returns early unless its level is the current depth, so only the innermost call answers windows. The counter must drop in the finally block next to timer.Dispose, or an exception in act would leave every later call locked out. The two-minute check sits before the level check, so an outer call still closes stuck dialogs. I prefer this to sharing one handled set, because that would still let the outer timer race the inner one. Tests run on one UI thread, so a static counter is enough. The FTP tests pin it down: the nested test-connection message must come back from the inner call, and the Settings dialog must still be saved by the outer one.